After parsing input, the main window's point count shows one fewer point than was actually read: a file with 60 fixes reports 59. When a directory is parsed without a NAME column, line names should be the bare file names with the extension kept, e.g. "L12-csv", but path parts can leak in. After a successful parse, "Parse input file" should be usable again so the user can re-parse. The DGN export dialog should also get the chosen colour table's name along with its colours.

Three RunWorkerCompleted handlers set Lpoints.Text from npoints. npoints is used as the index of the last parsed point (navinput(npoints) is the final record), so the label shows one less than the count. I'll show npoints + 1 in all three handlers. I won't change what npoints means, because the export dialogs and other code use it as an index; ExpDGN.npoints gets it directly. The label is the only place that gets the +1.

For directory input with no NAME column, the line name comes from files(n), which is a full path. The loop below is meant to cut everything up to each backslash, but it runs on whatever string it is given, so any path it does not split cleanly leaves folder text in the name. Calling IO.Path.GetFileName first hands the loop just the file name. The loop then only turns the extension's dot into a hyphen, and a name with no backslash has nothing cut from it. In the first completion handler, the success branch re-enables BTsmooth and BTreset but not BTparse, so a second parse is blocked. I'll enable it there too. The other two handlers still need checking for the same gap. ExpDGN gets colortablename next to UserColorTable, so the export can name the table it writes.

Tests should check these things. A 3-line, 20-point CSV should show "60" in Lpoints while npoints stays 59. BTparse should be enabled after the parse. Parsing a directory without a name column should give names built from bare file names only.